The size calculations for saved objects use an unqualified `Serialization` name. Inside the `BattleTech` namespace it can fail to compile or bind to the wrong type. They should always use the `ZENVORIA.Util` serialization helpers, so the project builds and each reported size still matches what gets written.

Right now `Size()` adds up the id, a count int, each entry of `soundbankList`, and another count int for `audioEvents`. It does this through `Serialization.StorageSpaceString` and `Serialization.STORAGE_SPACE_INT` with no qualifier. The code sits inside `namespace BattleTech`, and C# looks at members of the enclosing namespace before the file's using directives. So if a `Serialization` type probably exists or appears nearby, the name stops resolving to `ZENVORIA.Util.Serialization`: it becomes ambiguous or binds to the wrong thing. A file-level `using` alias would hit the same lookup order, so I write `ZENVORIA.Util.Serialization` out in full at every call site.

The arithmetic has to stay exactly the same, because `Size()` must agree byte for byte with what `Save` writes. The other `Size()` implementations that use the bare name need the same fix. A test should save an object and compare the stream length with `Size()`, once with several soundbanks and events and once with empty collections.